The stepwise regression component's Recalc does nothing. Setting Model and Alpha has no effect, and RegressResult and RegressStatistics never reflect a selected set of columns. I want Recalc to do forward, backward, stepwise and residual-variance (swMSE) selection over the columns of A. It should report B, BStdDev, BConfLow and BConfHigh with one entry per column of A after the intercept, and 0 for each column left out. With AutoUpdate on, changing a property through the base regression's setters should also give the stepwise result, not a plain fit on all columns.

Right now TMtxStepwiseReg declares a public, non-virtual Recalc with an empty body. It only hides the base TMtxMulLinReg.Recalc. Calling it on the stepwise type computes nothing, and code that reaches Recalc through the base type runs the ordinary fit on every column of A. Model and Alpha are stored but never read. The empty body is the whole problem, and the hiding is a second, quieter one.

I don't want to write a second least-squares solver here. The base Recalc already fills B, BStdDev, the confidence limits, ResidualVar and dfE, so I'll reuse it. To fit a candidate subset, I'll swap FA for a new matrix holding only those columns, in the chosen order. Then I call base.Recalc and put the full matrix back in a finally block. That way a failing fit, such as Y of the wrong length, still leaves A intact and the exception reaches the caller. The p-value for a coefficient comes from the last fit: the two-sided Student t on B/BStdDev with dfE. The index is shifted by one when FConstant adds an intercept.

The selection loop runs until an iteration changes nothing. Backward starts from all columns, and stepwise starts empty and also checks for removals. In those two models, a refit on the current set drops the column with the largest p above Alpha. If nothing is dropped, forward and stepwise try each left-out column in an enlarged fit and add the one with the smallest p below Alpha. swMSE instead tries toggling every column, in or out, and keeps the change that lowers residual variance the most below the current value. The column order matters: a newly added column is always last in the trial, so its coefficient sits at off + trial.Count - 1.

There are edge cases. For swMSE the starting fit uses an empty column list. With a constant that is an intercept-only model. Without one, it fits zero columns, and I still need to check how the base handles that. The loop should terminate, because each accepted step strictly improves a score or removes a column that failed the test. I'll still keep the strict comparisons so that ties don't make it oscillate. After the loop I refit on the final set. Then I widen B, BStdDev, BConfLow and BConfHigh to off + FA.Cols entries. I copy the intercept across and scatter each kept coefficient to its original column index, leaving zeros elsewhere. ResidualVar and the other statistics stay those of the final fit.

TMtxMulLinReg.Recalc has to become virtual so this can be an override. Otherwise setters that recalculate under AutoUpdate would keep calling the plain fit. Anything else that calls Recalc through the base type probably benefits too, but it is worth a quick look.

The test should use data with a clear answer. I'd take 20 rows where y depends strongly on x1 and x2, weakly on x3, and not at all on x4, checked against a numpy lstsq reference. Forward, backward and stepwise at the default Alpha should all keep only x1 and x2, with zeros in the x3 and x4 slots. swMSE should also take x3, because residual variance drops when it is added and rises again with x4. Setting Alpha to 0.2 with AutoUpdate on, in forward mode, should reproduce that three-column fit through the setter, including the widened confidence limits. A mismatched Y should throw from Recalc.